Test commands that find objects by name fail on instantiated copies, because Unity appends "(Clone)" to their names. Tests have to spell out "(Clone)" or miss the object. Tests should be able to use the plain name, or a path's last parts, for cloned objects too.

Today Commands.Find walks the active objects and returns the first whose name equals the given name exactly. If the name contains a slash, it returns the first whose path, prefixed with "/", ends with "/" plus that name. A prefab instance is named like "Car(Clone)", so "click Car" finds nothing. A path such as "Car/GTACar_q2" also fails, because every cloned segment of the path carries the suffix. The new WaitingPage tests drive pick-car screens that are probably built from prefabs, so this matters now.

I will accept two name forms: the exact name and name + "(Clone)". For path matching, I will strip "(Clone)" from the whole path before the EndsWith check, so any segment can omit it. The exact comparison stays first, which means a caller who does write "(Clone)" still matches by exact name. One edge case: once stripped, the path no longer contains "(Clone)", so a slash query that includes "(Clone)" will no longer match by path. Another: an original and its clone are now both candidates for the same name, and Find returns whichever comes first in Active(). A test should check that a clone is found by its plain name and through a path whose segments are cloned.